In the splash screen code, the helper that stops the init progress loop is named `StopCoroutines`. The name suggests it stops every coroutine, yet it only stops the progress one. Readers of `EndSplashCoroutine` could think it halts itself. The name should state its real, narrow scope.

Right now `StopCoroutines` checks `initProgressCoroutine` and, if it is set, stops it. Nothing else. It is called from `Show` so two progress loops never write to the bar at once. It is called from `EndSplashCoroutine`, where a comment has to explain that only the progress loop stops and the running coroutine continues. It is also called from `OnRelease`. The plural, general name is what makes that comment necessary, and it invites someone to later add a `StopAllCoroutines` call inside it, which would kill the end-of-splash fade partway through.

I prefer a rename to broadening the method or adding more comments, because the behaviour is already correct. Only the name misleads. Renaming it to `StopInitProgressCoroutine` and updating all three call sites leaves behaviour unchanged. The method is private, so no outside callers should break, though it is worth a quick search to be sure. A test could check that showing, then ending the splash still runs `onComplete`, and that releasing stops the progress loop.